On the ESIM264, the door sensor window (the one whose parameters ClearEWD2params resets) never appears when the device's page is opened, so paired door sensors cannot be reviewed there. It should show up the same way the keyfob window already does. On the ePIR models it should sit on Peripheral Devices without hiding that page's tabs.

When a device page is selected, the code runs PrepareUDatabase, shows the keyfob window for device ids 6, 7 and 14, then calls PrepareAndShowLightSensorManagement and ShowHelpForm(0). Nothing shows the door sensor window, so on the ESIM264 (id 7) it never appears even though its RF list clears those parameters. I'll add a separate check for id 7 that calls ShowEWD2window next to the keyfob check. I'm not folding it into the 6/7/14 condition, because the door sensor window isn't tied to the same models. I'm limiting it to 7 for now, although EWD2HostPage also maps 14 to tabPage52; whether the ESIM364 should get it here still needs a look.

The host page matters too. For non-7/14 models EWD2HostPage returns tabPage62, but the ePIRs' RF list shows Peripheral Devices (tabPage4) when a 0E/19 door sensor is paired, so it should point there. That page already holds tabs for each device kind. A Fill-docked panel would cover them, so the panel docks to the bottom with a height of 160. A test should pin down that selecting id 7 shows the window on tabPage52 and that other ids don't get it from this path. It should also check that an ePIR host resolves to tabPage4 with the panel bottom-docked.